Across the view-model base files, the using directives have piled up with namespaces that nothing in the file references anymore. Examples include module-base, doc-fetch, file IO, EFormBuilder and document contracts. This clutters the headers, hides which dependencies are real, and slows cleanup and refactoring. The unused imports should go, with no change in behaviour.

This file sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace and imports several namespaces its body probably no longer touches. These are Framework.ModuleBase, ModuleNavigation.DocFetch, Contracts.Common.PlannedMaintenance, Contracts.Common.Document, Common.FileIO and PlannedMaintenance.EFormBuilder. They likely stayed behind after code that used them was moved or deleted. Sibling view-model base files, crew and defect wizard code, and work-planning view models carry the same kind of leftovers, so I'm cleaning them in one sweep rather than file by file.

I'll only drop a directive when the compiler or IDE analysis says it is unused. I'm not guessing from names, because extension methods and attribute types can be used without their namespace being named in the code. Nearby imports that are still used stay as they are, such as the PlannedMaintenance and MapRA view models and Contracts.Custom.PlannedMaintenance. Removing an import can also expose an ambiguity, or make a type resolve through a different namespace, so I need to check for both. There is no behaviour to test. The check is that the solution builds cleanly with no new warnings and the existing tests still pass.